The shared enums file only covers the early prototype. The SFX list has the shooting, tapping, matching and boss sounds, but not the ones the hug-and-heart game needs. It also has no names for upgrade entries and their categories, heart fill states, quests, letter emotions, or the states of a hug monster. The new game scripts need these shared names so that each one does not invent its own strings or integers.

Right now the SFX enum ends at TabBossAppear, and MAX comes last, probably so the sound table can size itself from it. Any sound the new systems play would have to reuse an unrelated entry. I put the new members after TabBossAppear and before MAX, so MAX still sits at the end. This does shift MAX's integer value, so I need to check the sound-clip array or inspector list to make sure it gets the new clips in the same order. Values already serialized for the original entries keep their order because they come first. After that, I add the remaining concepts as separate top-level enums next to CinematicType: UpgradeItemNames (ending in Max), UpgradeItemType, HeartState, QuestItems, LetterType and HugMonState. This matches how the file is already organized, and a plain enum is a better fit than string keys or constants spread across scripts.

Other things need to change with it. The upgrade-list data, including the common row type with its level and KR/EN titles, probably needs to be keyed by these names. The scene builders also have to load and register the assets for the new SFX. As for tests, I would check that SFX.MAX equals the number of registered clips, that UpgradeItemNames.Max matches the number of upgrade rows, and that a scripted click or hug plays the expected sound.